The SOAP client class MitanorDM keeps the delegates behind its async completion events under two-letter names such as cf, cg, ch and cq. Nothing in those names says which operation they belong to. When someone reads a completion callback like OnGetDocumentDataOperationCompleted, or its comment saying the outcome is dropped when cg is null, they have to trace back which event cg backs. Please give each backing delegate a name that matches its operation, such as the GetDocumentData completion, and make the doc comments use those names too. The public events, event args and behaviour must stay exactly as they are.

Each async operation on MitanorDM has a private callback like OnGetDocumentDataOperationCompleted. It checks whether a backing delegate field is non-null. If it is, it casts arg to InvokeCompletedEventArgs and invokes the delegate with a typed args object built from Results, Error, Cancelled and UserState. If the field is null, nothing is raised, and the result and any error are lost. The fields carrying this are cf, cg, ch, ci, cj, ck, cl, cm, cn, co, cp and cq. They are spread over the GetDocumentReferences1, GetDocumentData*, GetPropertiesForDocuments*, GetVersionData* and GetRenditionData callbacks. The XML comments repeat those opaque names, for example "when nothing is assigned to cg the outcome is dropped", so the doc text is no clearer than the code.

The problem is only readability. The names carry no meaning, and in a class with dozens of near-identical callbacks it is easy to wire the wrong field to the wrong event. The same two-letter scheme runs through the other partial pieces of MitanorDM. In those, the event accessors and callbacks use bl through bz and single letters like q and r. So this is one slice of a class-wide rename.

For the new names I will use the public event name with a lowercase first letter: getDocumentDataCompleted, getDocumentData1Completed, getPropertiesForDocuments3Completed, getRenditionDataCompleted, and so on. That mirrors the event that each field backs. It keeps the field next to its public counterpart in a search, and it matches how the other partial files are being renamed. I am not switching to field-like events or removing the explicit add/remove accessors. That would change the class's shape, and the accessors elsewhere carry comments about duplicate and null handlers that I want to keep. A plain rename changes no behaviour. The null check, the cast and the argument forwarding all stay as they are.

The risky part is that MitanorDM is partial and the fields are declared and used in several files. Every declaration and every add/remove accessor that touches cf through cq has to move to the new name together with these callbacks, or the build breaks. If a rename is missed only in a comment, the build still passes, so I also need to check each comment against its method. I also want to confirm that no new name collides with an existing member. The public events are PascalCase, and C# is case-sensitive, so getDocumentDataCompleted and GetDocumentDataCompleted can coexist. Any reflection or serialization that looks fields up by name would break silently, so I should search for string references to the old names.

The comments change only where they name the field. The rest stays as it is, including the synchronization-context note, the description of Results, and the warning that a failed call goes unnoticed without a handler. That warning still matters, because the drop-when-null behaviour is unchanged.

A test should check that behaviour survives the rename. Subscribing to each public completion event, such as GetDocumentDataCompleted or GetRenditionDataCompleted, and firing the matching callback with an InvokeCompletedEventArgs should deliver the right typed args. The sender, Error, Cancelled and UserState should pass through. With no subscriber, the callback should return quietly. A reflection check that each private delegate field's name matches its event would also guard against cross-wiring. Otherwise, a clean build is the main evidence that every reference moved.